Three of the end-of-round tests in MemoryTests each bring up the completion dialog by hand. They write a zero-padded score into the GameScore text and then enable the DlgComplete renderer. This setup is copied three times with small differences, two using literal strings and one formatting the score. I want a single, readable way to stage "the round ended with this score", so the tests say what they mean and stay in step.

Right now EndDialogKeepsABeatenBestCountsUpAndShowsStars writes "00120" straight into GameScore's TextMesh. EndDialogKeepsTheBestWhenNotBeaten does the same with "00030". StarsAbove40And100And300 uses score.ToString("00000"). All three then turn on DlgComplete's renderer. It is the same staging, but the literal strings hide that the scores are just 120 and 30 in the five-digit form the game shows. If the display format or the dialog object changes, three places drift. I'll put this in a small static helper beside the existing text-reading helper, taking an int score. It formats the score with "00000" and enables the dialog. Each test then calls it with a plain number. Formatting inside the helper, not passing a string, keeps the padding rule in one spot. 120 and 30 come out as exactly "00120" and "00030", the same values the tests set today.

Nothing outside this test file needs touching. The tests keep their own stepping: two call World.Frame() and the theory calls Engine.Run(2). The helper only stages state and does not advance anything. The assertions stay the same: the saved faHighScoreM best and the count of enabled Star1–Star3 renderers. So they should pass unchanged, and that confirms the refactor did not alter behaviour.